Code that reads list items through the SharePoint object model has no easy way to get item field values in the same form as the items' XML from the Lists web service, with "ows_"-prefixed names. That makes the two paths hard to share. I want per-item values keyed by each item's unique id, plus each item's position in the collection.

I am adding a static helper next to IsUserPrivilegedForProcess. It walks an SPListItemCollection by index and keys each item by UniqueId.ToString(). For each requested name, it strips the "ows_" prefix to get the internal field name and stores Convert.ToString of the item's value under the prefixed name. Keeping the prefix means code written against the XML attributes can probably consume the result unchanged. A null field value becomes an empty string. The caller passes in theElements, and I record each id's index there. theWeb is unused for now.

Every attribute name must carry the "ows_" prefix. I strip it by length without checking, so a shorter name fails and a longer one without the prefix maps to the wrong field. An unknown field probably throws from the indexer. A test should pin down the id keys, the prefixed inner keys, the null-to-empty conversion and the recorded indices.